The column/bar charts in Hippo.charts leak GDI+ objects while they render. Every item drawn in DrawGraph gets a new set of pens and solid brushes, and each new set overwrites the fields holding the old one without freeing it. On top of that, the per-bar gradient brushes are never disposed. When the Dark design is in effect, the gradient brush that was first created is thrown away and a new one takes its place. A chart with many items, or one redrawn often, piles up GDI handles and may eventually fail. Each set of drawing objects should be freed once it is no longer needed.

In this chart's DrawGraph loop, each item sets tempPen, tempOutLinePen, tempShadowPen, tempSol and tempShadowSol to newly created pens and brushes. The previous values are lost without being disposed, so only the final set gets released when the chart is disposed. The gradient fills work the same way. A LinearGradientBrush called lgb is created with white blending into the main color. If tempseries.Column.DesignType is AreaDesignType.Dark, lgb is immediately replaced by a second brush without disposing the first. After FillRectangle, neither brush is freed. Both the 3D column body and the flat column path have this problem.

For the fields, I'll call ChartUtility.Release on all five objects right before they are recreated for each item. The same helper covers the sibling chart classes, and I expect it to skip nulls, which matters on the first item when nothing has been assigned yet. That's worth confirming. I'm choosing this over wrapping each object in a using block because the fields outlive the loop and the class's Dispose override still has to free the last set. For lgb, the brush is local and used only in one block. I'll dispose the white-based brush before the Dark branch replaces it, and dispose whichever brush survives once the last FillRectangle on it has run. The lgb.Blend assignment and every fill must happen before that final dispose. I'll check that no later statement in the block, such as the top-cap or figure-point code that comes next, still uses lgb.

In a sibling class, the Dispose override frees the outline and shadow objects but not tempPen. I should look at this file's Dispose to see whether tempPen is released there too. A test should draw a chart with several items in both Dark and non-Dark designs and check that output is unchanged. It should also check that the process GDI object count stays flat across repeated redraws and that calling Dispose afterward does not throw.